In the method that runs either the account-state query or the executed-budget-obligation query, the local that holds the looked-up DOCUMENTS_EXEC_BO link is called `str`. That name says nothing about what it holds, so readers have to trace the code to see what the fourth argument of the returned ServerQueryResult carries. Give it a descriptive name. Behaviour must stay exactly the same.

Today the method declares `string str = ""`. When `isState` is false, it queries Object_Var for the link whose object is DOCUMENTS_ACCSTATE and whose code is DOCUMENTS_EXEC_BO. If the first table has a row, it puts the first cell of that row into `str`, then runs AccStateBOEx. On success it passes `str` as the fourth argument of ServerQueryResult. The comment above the return says that argument is the looked-up link on success, empty when `isState` is true or no row is found, and the error message on failure. The generic name hides that meaning, so I am renaming the local to `execBoLink`, after the variable code it reads.

This is a rename only. The empty-string default stays, the row-count guard stays, and the queries stay, so the value returned for each path is unchanged. A local's name is invisible to callers, so no other code needs to change. I only need to update the declaration, the assignment and the return, and check that nothing else in the method still uses `str`. A compile plus the existing behaviour is enough. If I add a test, it should pin down three cases: an empty fourth argument when `isState` is true, an empty one when no row is found, and the row's value otherwise.